In the touch rotation controller, the spin can stick on after the finger lifts. A press in the lower 60% of the screen starts the spin: the left half turns counter-clockwise and the right half clockwise. But a release only stops it if the finger lifts in that lower area, and only on the side where it lifts. Dragging across the middle, or lifting higher up the screen, leaves a rotation running with no finger down. Any lift or cancel of the first touch should stop all rotation, wherever it happens.

Today `Update` reads only the first touch and puts every phase behind one gate: the touch's y must be below `scrHeight * 0.6f`. Inside the gate, Began sets `flagRotateCCW` or `flagRotateCW` according to which half of `scrWidth` the touch is in. The next branch probably handles Moved or Stationary, and it can also set a flag by side. Ended and Canceled each clear only the flag for the half where the finger is at that moment. That causes two failures. If a finger drags across the middle it can set both flags, and lifting clears just one. If a finger lifts above the 60% line, the Ended phase never passes the gate, so nothing is cleared.

I keep the gate for starting a press. I widen it so Ended and Canceled always get through, and in those two branches I set both flags to false. I considered remembering which side the press began on and clearing only that flag. That is wrong here, because a drag can legitimately set both flags. There is nothing useful to keep per side when the single tracked touch is gone. A press that begins above the line is still ignored, as before, and an upper-screen Moved or Stationary still does nothing.

The sibling `personMoveIK_last` controller gets the same treatment so the two stay consistent, and the summary comment here needs rewording to match. A test should cover three cases: press low-left, drag right, then lift, and expect both flags false. Press low and lift in the upper 40%, and expect rotation stopped. Press above the line and expect no rotation to start.